The helper that turns the sequence counter into its text label is called TokenIssuer. That reads as if it issues security tokens, but all it does is format an integer. Callers should use a name that says this, so readers of the label generators aren't misled.

Each label generator in this file adds a step, read via EmbeddedPayload.ReadInt32, to `sequence`. It writes the result back so successive calls continue the numbering, then passes `next` by reference to TokenIssuer.ToText to get the string. The only trouble is the name: TokenIssuer suggests authentication or token handling, while its job is to render an integer as text. The other generators already use Format and Invoke on the same helper for the same purpose. I'm renaming the type to IntegerText and keeping the member names, so this is purely an identifier change. The arithmetic and the order of the store relative to the call stay as they are, including the by-ref argument.

Every call site has to move together, or the build breaks. That covers the three ToText calls here, the Format, Invoke and Create uses in the other files, and one comment that names the helper. A search for any remaining TokenIssuer references is still needed. A test should pin down that consecutive calls on one instance produce the same successive labels as before.